A HIST request for a non-bond security on a given date gives no value when the series is daily history. Such a series stores the day's final price as its Close and has no Last column, so the lookup finds nothing. For example, SAP.ETR on 2024-03-04 should return that day's closing price.

The current code takes longtermParameters.DataSeries and, if it has points, picks a key. Bonds use DataValue.Close, which is their Yield column. Every other type uses DataValue.Last. It looks that key up in InnerValueMapping and reads the most recent point. A daily series probably carries open, high, low, close and volume, so the mapping has no Last entry. TryGetValue then fails and value is never set. The fix is to fall back to DataValue.Close when the first lookup fails. I prefer this to always reading Close for non-bonds, because series that do hold Last keep reading it first.

For bonds nothing changes, since the key is already Close. If neither key is mapped, value stays unset as it does today. I still need to check how the HIST handler produces the daily series. A test should build intraday rows for one date, request HIST with "C", and check that it returns the last row's close.